Cancelling a 2.04 NFS-e for a municipality that is not on GISS seems to break: the request does not come back as cancelled (cStat 53000). The GISS-specific signing of the cancellation should not affect other providers. Their unqualified CancelarNfseEnvio should be signed exactly as sent so the cancellation succeeds.

The cancellation test already covers GISS. There, NFSeCancelarNFSe_V2 on a 2.04 note yields cStat -10 with a list starting "E79|". GISS probably needs the CancelarNfseEnvio element handled in a qualified form when it is signed. My guess is that this handling is not limited to GISS. It likely also rewrites or re-qualifies the element for other municipalities using 2.04, so the signed XML no longer matches what goes on the wire and the provider rejects it.

I want the GISS branch gated on the provider. Other cities would then sign the unqualified CancelarNfseEnvio as is, and I would not add another municipality-specific special case. I need to check where the signing code picks the element and namespace, and leave the GISS path as it is. In the same test I will issue a note for 3533403 on 2.04 and cancel it through the same emitter. The test should pin three things: the call returns true, cStat is 53000, and the note is marked Cancelada. Keeping the GISS E79 assertion beside it makes the contrast between the two providers explicit.